When a parameter collection holds two names that differ only by case, looking one up by name returns the last match under invariant-culture rules. IndexOf, however, finds the first. Name lookup should return the same parameter IndexOf points to, so callers see one consistent answer.

Right now GetParameter runs LastOrDefault over this.parameters and compares names with InvariantCultureIgnoreCase. Its doc comment even warns that it can disagree with IndexOf when names repeat. The existing test makes the split visible. IndexOf("@City") returns 0, but parameters["@city"] is asserted to be the second parameter. So the same name resolves to different entries depending on which API the caller uses. Parameter names are identifiers, not text for the user, so culture-aware comparison is also the wrong tool here.

I'll switch to FirstOrDefault with OrdinalIgnoreCase. That matches the first-match behaviour, and I'll update the doc comment to say lookup now agrees with IndexOf. I still need to confirm that IndexOf itself compares ordinally and ignores case. If it doesn't, the two could still differ for some names. The test's indexer assertion has to flip so that "@city" returns the first parameter. It should keep checking that IndexOf("@City") is 0 and that a name that isn't present still gives -1.